When a multi-item exercice update request fails partway, the service can commit the items saved before the failure, because the transaction outcome follows the last value recorded rather than the error. The caller then gets the first item's entry back instead of the error, so the failure is hidden. An empty request also crashes on return instead of answering. The whole request should roll back on any exception, the caller should receive the error entry, and an empty request should get a null reply. The sibling WCF services need the same behaviour.

Today each item in the request is sent through pvgMiseajour, and SetValue records its outcome in objetRetour.OR_BOOLEEN. If the call throws, SetValue never runs, so OR_BOOLEEN keeps the previous item's value, or the object's initial value on the first item. The finally block passes !OR_BOOLEEN to pvgTerminerTransaction, so after a few successful items a later exception probably commits the partial work. The catch handlers append an error entry with SL_RESULTAT "FALSE" to listeReponse, but the method returns listeReponse[0]. When earlier items have already put entries in the list, the caller sees one of those entries and never the error. With an empty request, indexing the empty list throws.

In both catch handlers I will force OR_BOOLEEN to false so that the finally block always rolls back after an exception. I will also clear listeReponse before adding the error entry, so the error becomes the only, and therefore first, element. I considered returning the last element instead, but then the normal path would change. Clearing the list keeps the rule "the caller receives the first entry" and makes it correct. The return becomes a guarded index that gives null when the list is empty. The same fix applies to the other services that follow this pattern: journée de travail, agent, établissement, token, antenne, type de compte, and compte utilisateur.

Tests should cover a request whose second item throws. The work must be rolled back, and the returned entry must carry "FALSE" and the exception text. A failure on the first item must also roll back. A fully successful request must still commit and return the first entry. An empty request must return null without throwing.